The UDP discovery and set-IP handling code is cluttered with explicit UInt16 casts on small literal command numbers passed to UdpHelperFunctions.SwapBytes, plus a few similar redundant casts and throwaway locals elsewhere. This noise makes the command values harder to read and compare. The wanted outcome is simpler code whose wire bytes, command checks and acknowledgement behaviour stay exactly the same.

Right now the outgoing set-IP packet writes BitConverter.GetBytes(UdpHelperFunctions.SwapBytes((UInt16)3)) at offset 20. Received reads a UInt16 command from offset 20 and drops anything that is not the swapped 2 or 4. It calls Answered only when the command is the swapped 4, a message is pending and its Mac matches. Each literal is cast to UInt16 by hand. C# already converts an int constant that fits into ushort implicitly, so I can drop the casts. The catch is overload resolution: if SwapBytes has only a UInt16 parameter, or a UInt16 overload beside a uint one, the literal still binds to the 16-bit version. I still need to check that no int overload exists. An int overload would change both the value and the width that GetBytes emits, writing four bytes instead of two at offset 20 and running into bytes 22 and 23, where the IP field is then written.

The same cleanup fits the discovery request constructor, where seq_time and command use the same call and extra and clidata1 take plain literals. The clidata2 line keeps its cast because Random.Next returns a non-constant int. In the hashing helper, a couple of temporary locals can fold into direct returns. A test should pin down the exact bytes written at offset 20 for command 3, and check that packets with commands 2 and 4 are still accepted while any other command is ignored.